The job tests drive the game only through its menus: starting, help, quitting, share and feedback. Nothing checks the game once it is running. Nobody verifies that rocks, enemies and fish appear on time, rise up the screen, and leave it again by going back to their pools. Nothing confirms that pausing freezes the game until the player continues. A regression in spawning, movement or pause would pass unnoticed. I want end-to-end jobs that type real lines into a fresh game and check the printed screens for this behaviour.

Today `Run` feeds typed lines to the game in a new folder and splits the output on "\n> " into one screen per line. Each screen shows the panels line, the labels line, and then one line per active pooled object: its name, sprite, position and scale. The existing facts only look at menu screens, so the object lines are never read.

Spawns pick random columns and sprites, so comparing whole screens is not possible. Instead I want a helper, `Heights`, that pulls one prefab's y values out of a screen and, along the way, checks every shown object. Rock and enemy lines must be "knoc (1)" to "(3)" with scale 1. Fish lines must be "fish (1)" to "(5)" with scale 0.9. x must be one of the listed columns (0, 40 … 240, either sign) and z must be -1. The count of "Clone" in the screen must equal the count of matching lines, so no stray or malformed object slips through. Every y must stay within -700 to 700, which also shows that objects that rise off screen really leave, presumably back into their pools. `float.Parse` probably depends on the current culture, which is worth a look.

For a new game, the screen after 0.9 s should have no rock. After another 0.2 s it should have exactly one, low between -700 and -600. After 3 more seconds it should have one enemy and no fish. After 4 more it should have a fish and three rocks, and the highest enemy should be about 1120 above the earlier one. That matches a rise of 280 per second, the rate the in-process flier fact uses as 280/60 per frame. The new game's screen should also start with the music line and show "panels:" followed directly by the newline, meaning no panel is open. For pause, the screen after "pauseButton" should show pauseBG. The screen after "wait 5" should be identical once the echoed command is cut off: 12 characters for "pauseButton\n", 7 for "wait 5\n". After "pauseContinue" the panels line should be empty again. One second later there should be two rocks, the top one more than 250 above the paused one.

This depends on the screen format. `PrintScreen` is being reworked to build panels from scene objects whose names end in "BG" and to print everything in one write, so the panels-line checks must hold under that format. The in-process facts for spawn intervals per score, the flier, and pool recycling change alongside and cover the finer rules.